The test VerificaValorUniqueKey_com_e_sem_a_propria_chave is not self-contained. It uses a common sample CPF for consumidor 9978, so it can fail depending on what other tests or data left in the consumidor table. It should check the uniqueness lookup, with and without excluding its own row, in a way that does not depend on run order.

Right now the test deletes consumidor 9978 and its uc rows, then inserts it with cpf_cnpj "111.444.777-35". It expects VerificaValorUniqueKey to find that value. With the filter " AND id <> 9978" it expects the lookup to find nothing. That second assertion holds only if no other consumidor row has the same cpf_cnpj. "111.444.777-35" is such a widely used example CPF that other tests probably insert it too, and the cleanup only removes id 9978. So any leftover row with that CPF turns Assert.False into a failure. If cpf_cnpj has a unique constraint, the insert itself could also fail. I still need to check the schema and the other fixtures to be sure which applies.

The fix with the least risk is to give this test its own valid CPF, "390.533.447-05", and use it the same way in all three places. I could instead widen the DELETE to every row with that CPF, but that could remove data another test relies on. The id assertions stay unchanged. Before settling on the new value, I still need to search the other test files to confirm nothing else uses it.